When the reflexion phase ends while the player is still dragging a card over a free slot, that card ends up placed on the slot but is never sent to the opponent. A card that gets placed this way should count like any other placed card and reach the opponent.

Today PrepareActionPhase starts by walking the slots and copying each placed card's cardInfo into cardsInHandInfo and cardsOnFieldInfo, at the index of that card in _cardsInHand. Only after that does it call SetModeWait and clear _selectedCard and _selectedSlot. Ending the drag is probably what drops a held card onto its hovered slot. So a card still held when the phase ends lands on the slot after the gather has already run, and the arrays that go to the opponent never include it.

The fix I want is to move the same gathering loop below the point where the selection is cleared and the held card has been placed, but still before the IsOwner block that sends the data. Duplicating the gather, or special-casing the held card, would be more fragile than moving it. I still need to check that placement really finishes synchronously before that point, because the test waits up to 300f with Game.Run.

The test drags an attack card onto a free slot and does not release it, then lets reflexion end. It asserts that the card ends up on slots[1]. It also asserts that the entry in cardsOnFieldInfo at the card's index in the hand carries the card's actionCardType, has used set to true, and has the slot's GridPosition.